The Navien cascade controller driver adds another copy of its ModbusDataRead handler every time polling starts. After a restart, each reply gets decoded more than once, which repeats work and can double up updates. Polling should be restartable any number of times with each response handled exactly once. The driver's read frames also need to use the shared ModbusReadType names that the other drivers are moving to.

Right now BeforeStartPolling in the Navien cascade controller only does ModbusDataRead += new ModbusDataReadHandler(CascadeController_ModbusDataRead). The base class probably calls this hook on every start, so a stop/start cycle stacks a second identical delegate, and from then on CascadeController_ModbusDataRead runs twice for every reply. I could move the subscription into the constructor or keep a flag recording whether it is attached. But the comment on the FenneNix driver says the handler is attached at polling start on purpose, so replies are decoded only while polling. The smallest consistent fix is to unsubscribe and then subscribe in the same hook. Removing a delegate that is not attached does nothing, so the first start is unaffected. Removing a new delegate built from the same method still works, because delegate equality compares target and method.

The same cleanup touches the sequence. The four frames use ReadInputRegisters and ReadCoils, and these become InputRegister and Coil so they match the renamed ModbusReadType members. Addresses and quantities stay the same, and the comment about keeping the insertion order mirrored still holds. A test should start polling, stop it, start it again, feed in a single reply, and check that the handler ran exactly once.